When the OCP DA entry is rejected, the box falls back to the stored config value, or to "0" when defaults are not loaded. The config is still written with 0, and the voltage label shows the rejected text. The box, the stored byOcpDa and the voltage display should all agree on the fallback value.

In the rejection branch, when m_byIsLoadDefault is 1, the handler puts the old byOcpDa value back into textBox_OcpDa. Otherwise it puts "0" there. After the branch, byOcpDa is assigned from val unconditionally, and val is still 0 on the reject path. ShowOcpDaVoltage is then called with the original rejected text. With defaults loaded, this means the box shows the previous value while the config silently becomes 0 and the voltage label reflects the bad input. I'll take the stored value into val first and derive the box text from val. Then the unconditional assignment writes back the same number the box shows. I'll pass textBox_OcpDa.Text to ShowOcpDaVoltage rather than the rejected text, so all three agree. The other hall-parameter handlers are being fixed the same way, so the pattern stays consistent.

The non-default path already works: val stays 0, matching "0". Accepted input is unaffected, since it leaves the box text unchanged. A test should reject an entry with defaults loaded and check that byOcpDa keeps its prior value, that the box shows it, and that the voltage display uses it. A second test without defaults loaded should check 0 across all three.